Reading room variables in the room list and the Animal Party screens is cluttered with casts to UserVariable that add nothing, since the room's GetVariable result is already used as that type elsewhere. Simplify these reads while keeping the displayed bets, limits, pool and gold mode unchanged.

In MainMenuRoomList, each entry reads ROOM_MIN_BET, ROOM_MAX_BET and ROOM_LIMIT_GOLD from the room with GetVariable, casts the result to UserVariable, calls GetIntValue, and passes the three ints to SetInfo. Other classes do the same for IS_USER_GOLD and POINT_ZHX, and for CAI_JIN with GetDoubleValue. AnimalPartyRunningBox and AnimalPartyPlayerInfo store the result in a UserVariable local, which suggests GetVariable probably already returns UserVariable. If so, the cast does nothing and only makes the lines longer. I still need to confirm that return type before dropping the casts.

I want to drop the casts everywhere in one sweep, not just here, so no scattered copies remain. The same cleanup removes the extra int casts in the bet-slot index and the special voice id. A null variable behaves as before, because a cast of null is still null and GetIntValue fails the same way. The comment already notes that. A check should pin down that the project compiles, and that room list entries, gold mode, the side-bet point and the jackpot show the same values as now.